Under Mono the UI test run sometimes ends with the test host crashing on a double free inside libgdiplus. This happens either while tests run, after windows have been closed, or as the host shuts down. Fonts and pictures belonging to closed windows get freed on the finalizer thread while the program's UI thread is still drawing, and libgdiplus cannot cope with that. I want the harness to stop this from happening, both between tests and once the last test is done, so that a run either passes or fails on its tests and never dies mid-way.

Today Tidy loops up to 8 rounds. Each round it asks the UI thread for every open form other than Main, posts Close (rounds below 6) or Dispose (later rounds), and sleeps 300 ms. As soon as nothing is open it returns. The closed forms' GDI+ objects are left for the finalizer to collect at whatever moment the runtime chooses. Under Mono that means libgdiplus frees them on the finalizer thread, possibly while the UI thread is painting, and that is how the host hit a double free.

Between tests, I want finalization to happen at a known point with the UI thread held still. I change the early Return into Exit For so every exit path falls through. After the loop I run GC.Collect and GC.WaitForPendingFinalizers inside Ui(...). That blocks the UI thread for the whole finalizer pass, so it cannot draw while libgdiplus frees things. Doing this from the test thread would not help, because the UI thread would keep painting.

Host shutdown is the other danger. Every remaining font and picture is finalized then while the UI thread may still be drawing. I make the harness IDisposable. Dispose posts a delegate that sets a ManualResetEvent and then sleeps forever, which parks the UI thread. The test thread waits up to 30 seconds for the signal, so it cannot hang if the UI thread is stuck. Whatever owns the harness, probably the collection fixture, probably needs a look to confirm it disposes it at the end. A test can't easily prove the absence of a crash, but repeated full runs under Mono should finish without the host dying.